Several translated strings in TextMaster show the wrong text to players. The Korean "Are you having fun?" prompt shows the start of a review request. The Chinese "New item now available" says the item cannot be used. Several color names in the Arabic bomb tips are swapped. The Thai shuffle text contains Arabic script. Vietnamese "Purchase Success" is in Arabic. The Thai and Arabic "Challenge various stage!" text talks about a coupon failure.

The "Tips" title is translated as a gratuity. The "Do you want to save the data?" line and the language-select label hold text that belongs to other messages. At the same time, the ad-removal message is cut off mid-sentence.

Each entry should say what its English default says.

Each accessor in TextMaster is a switch on LanguageType that returns a literal, with the English text as the default. Most of these bugs are not mistranslations. They are strings that landed in the wrong case or the wrong method.

The clearest sign is the language-select entries. The Russian, Italian, German, French, Indonesian, Thai, Arabic and Vietnamese cases hold "language select" followed by a trailing fragment such as "соверши покупку в игре." or "jouer sans interruptions." Those fragments are exactly the endings missing from the ad-removal message, which stops at "и играть без ограничений," or "et". So the job here is to move each tail back. The language label becomes the bare phrase, and the ad-removal sentence becomes complete.

The Arabic bomb tips follow the same pattern. The 6–7 tip says Super instead of Blue, the 8–9 tip says Purple instead of Orange, the 10–14 tip says Orange instead of Purple, and the 15+ tip says Blue instead of Super. Each English default already names the intended color. I rotate the words back (أزرق, برتقالي, أرجواني, سوبر) and leave the sentence around them as it is.

The same kind of mix-up shows up elsewhere:
- The save-data prompt in Spanish, Portuguese, Italian, German, French and Arabic holds a "save your data to the server regularly" reminder that belongs to another entry. I replace it with a plain question matching "Do you want to save the data?" and keep the Russian, Indonesian, Thai and Vietnamese lines, which are already correct.
- The Korean "Are you having fun?" line begins a review request, so I replace it with the proper question.
- Vietnamese "Purchase Success" is a copy of the Arabic.
- Thai and Arabic "Challenge various stage!" hold coupon-failure text.
- The Thai shuffle line contains an Arabic word in the middle.
I replace each one with a translation of its own English default.

Some entries are real translation errors, not misplaced strings. The Chinese "New item now available" uses 无法, which means "cannot", so the meaning is the opposite of the English. "Tips" is rendered as gratuity in Chinese (小费), Russian (Чаевые) and Indonesian (persén). For these I use the "advice" sense: 小贴士 / 小貼士, Советы, Kiat. Traditional Chinese also gets its own characters here, rather than copying the Simplified form.

The simpler-looking option is to fix only the obvious wrong-script cases. That would leave the truncated ad message and the polluted language label, which are two halves of the same bug. It would also leave the quieter color swaps. The other option is moving these strings into an external localization table, which is a much larger change and can wait. This change only edits literals. Method names, case order and defaults stay the same, so no callers are affected.

I leave alone some odd text that does not clearly belong elsewhere, such as "ma quái" in the Vietnamese shuffle line, and only fix what I can verify against the English default.

A test should check, for each touched accessor and language, that:
- the returned string is non-empty and in the expected script;
- the language label is short;
- the ad-removal string ends with sentence punctuation, or in Thai is a complete clause;
- the four Arabic bomb tips each contain a distinct color word matching the default's color.
It is also worth checking that no two different LanguageType cases share an identical non-Chinese string, since that would have caught the Vietnamese copy of the Arabic text.